The quality checks on cadastral units (jednostki ewidencyjne) miss errors. A unit whose geometry duplicates just one other unit is not flagged, and only every second boundary point of a unit is inspected. Every duplicate and every boundary point should be reported, so the validation report is complete.

Two loops undercount. In the duplicate-geometry check, `licznik` is incremented for each other unit whose polygon matches `wielokatIdew`. The error from `KatalogBledow.BladKatalogowy(4)` is only added when `licznik > 1`, so a unit needs at least two matching copies before it is reported. One duplicate is still a duplicate, so the threshold becomes `licznik > 0`. The `break` after `DopiszBlad` stays, so each unit still gets exactly one "Geometria" error however many copies exist. Both units of a pair will probably be flagged, each from its own pass. I also update the comment to match the new threshold.

The boundary-point loop over `PunktGranicyJednostkiEwidencyjnej` steps `i += 2`, so points at odd positions are never checked. There is no reason to skip them, so it should step by one. Tests should pin down three cases: exactly one duplicate gives one error, three copies still give one per unit, and an invalid point at an odd index is reported.